The procedure workspace detail cannot show the comparative analyses that belong to one request of a procedure. The comparative analysis repository can only look up a single analysis by its unique identifier. The workspace needs every analysis for a given request within a given procedure (PPI) so it can display them alongside the other per-request data.

Today the comparative analysis repository only offers GetComparativeAnalysisByUniqueIdentifier, which goes through the base GetByUniqueIdentifier. There is nothing that lists analyses by request and procedure. The repositories also pull per-request awards for the workspace detail through a similar custom query, so I follow the same shape. That means a method that fills a RepositoryParameterCollection with RequestUniqueIdentifier and PPI as strings. It then calls the generic GetCustomList against the stored procedure [dbo].[GetComparativeAnalysisByRequestUniqueIdentifierForWorkspaceDetail], with ignoreCaches set to false. The return type is EntityList, so I need the Fenlalio.CommonLibrary.Entities using. I return a dedicated query result set type, not the ComparativeAnalysis entity, because the workspace detail probably needs columns beyond the table's own. That type and the stored procedure still need to exist, with parameter names matching exactly.

For edge cases: a request with no analyses should give back an empty list, not null. A request that belongs to a different PPI should produce nothing. A test should call the method with a known request and PPI and check that only that request's analyses come back, that the fields map into the result set type, and that a mismatched PPI returns an empty list.